The summary comment on the price-components dialog class still points to "Issue #79" next to the design-concept reference. That ticket link goes stale and adds nothing for a reader. The comment should cite only the design document sections. Its meaning and wording should otherwise stay the same.

The XML doc comment on this class, in the EPOS.UI.Dialoge.Kosten namespace, says it shows the broken-down price components of an energy carrier. It cites doc/gestaltungskonzept.md §5.1/§5.2 and then "Issue #79" in parentheses. The next sentence says this is a standard component of the system and only has the standing call. The issue number is tracker history and does not belong in code documentation. The design document sections already carry the real reference.

I drop only the issue reference and close the parenthesis after §5.2. Because the second line loses the issue reference, the sentence about it being a standard component now starts that comment line. The explanation of units (ct/kWh in the backend, EUR/kWh or EUR/l in the display unit, converting at the edge) stays as it is. Nothing about behaviour changes and no test is affected. Other files may still cite issue numbers the same way, and they probably deserve a separate look.